The endless-mode spawner wraps every integer random draw for obstacle and patrol-target heights in an explicit float cast. The cast adds nothing, because the value converts to float anyway, and it makes the lines harder to read. It also invites a misreading: someone could take the draws for continuous values or "fix" them by switching to float bounds, which would change the spawn pattern. Please tidy these expressions so they plainly read as integer draws. Obstacle heights, patrol targets and their ranges must stay exactly as they are now.

In the obstacle-placement switch, each case moves the obstacle `zakey` to a new y with `Random.Range` on integer bounds: -3 to 6 in cases 0 to 2, -3 to 5 in case 3, -3 to 4 in case 4. When `xhui` is true, the same kind of draw sets the y of the `PatrolMover` target, and the later case draws it from -3 to 7. Each draw is written as `(float)(Random.Range(a, b))`. The cast applies to the result, not to the arguments, so overload resolution still picks the integer version. The maximum is exclusive, and the value is always a whole number. The comment in case 0 says so outright: y is one of -3 to 5.

The problem is only readability and intent. The `Vector2(float, float)` and `Vector3(float, float)` constructors already take an int through implicit conversion, so the cast changes nothing at runtime. What it does is suggest that the author wanted a float, and that suggestion is risky. Someone tidying up might write `Random.Range(-3f, 6f)` to match. That selects the float overload, where the upper bound is treated as inclusive, and fractional heights would appear. Obstacles would no longer sit on whole rows, and the top edge the comment describes for cases 3 and 4 would shift.

So I'll drop the cast and pass `Random.Range(...)` straight into the vector constructors, bounds untouched. I considered casting the arguments instead, or moving to float bounds with a rounding step. Both would state intent less directly than the plain integer call, which the comment already explains. I'm also leaving the large amount of duplication across the cases alone, even though a helper that takes the upper bound would collapse it. That is a bigger restructuring than this cleanup needs. It would also mix a behaviour-neutral edit with one that deserves its own review of the `ShouldReturn` chance and the ordering constraint on `StartPosition`.

That ordering constraint is the edge case I need to keep intact. The comment warns that `StartPosition` must be set after y is moved, or the patrol returns to y 0. I'm only touching the draw expressions, so the order of the assignment to `transform.position`, then `StartPosition`, then `TargetPosition`, then `enabled` stays the same in every case. The two-argument `Vector3` constructor still leaves z at 0 for the target, as before. The x offset `Random.Range(-2, 3)` was never cast and stays as it is.

The edit spans every case plus the later one that draws the target up to 7. I'll check that none of those sites is missed, so the file doesn't end up mixing both styles. I'll also check that no draw anywhere loses its integer bounds by accident. Nothing outside this method should need to change, because the values passed on to `PatrolMover` keep the same type and range. It's still worth a quick look at whether `PatrolMover` or other spawners repeat the same cast pattern. If they do, this cleanup probably belongs there too, though not in this pass.

A test should fix the observable contract rather than the syntax. Across many spawns, every obstacle y should be an integer. In cases 0 to 2 it should fall between -3 and 5, in case 3 between -3 and 4, and in case 4 between -3 and 3. Patrol target y values should follow the same bounds per case, and the later case should allow up to 6. A test should also confirm that `StartPosition` equals the obstacle's post-move position, so a later reordering gets caught.